When a user edits a product line in the item dialog on the product list screen ("لیست کالاها"), the edited quantity or price is never applied to the invoice. Saving the dialog should replace the invoice's existing line for that product, or add it as a new line if the product isn't on the invoice yet. The list should refresh right away to show the change.

The products activity implements Interfaces.IFactor and exposes the invoice through a Factor property. The getter probably deserializes the invoice from the parent's intent extras and the setter writes it back, much as the ReceptionCLS property does. FactorItemDialogFragment presumably reports an edited line back to its host through Interfaces.ICustomProductItem. This activity doesn't implement that interface, so the edited line has nowhere to go. I'll check how the dialog finds its host, likely by casting Activity, to confirm that implementing the interface is enough.

I'll add SetCustomProduct, taking a ClsPishfactorDetails. Factor is probably a fresh copy on every read, so I read it once into a local and find the index by ProductId. If the product is there I replace that line, otherwise I append it. Then I assign Factor back to persist the change. Mutating Factor.Items directly would probably be lost. Afterwards I call NotifyDataSetChanged on the recycler's adapter, null-guarded. The match uses only ProductId, so if an invoice somehow holds two lines for one product, only the first is replaced. A test should cover both paths: an existing product replaced in place with the count unchanged, and a new product appended.